The module info attribute names its data misleadingly. Each tree-position entry is labelled as a parent title and a node title, but the second value of each pair is really an image key for that node. The list of access level names is exposed as `AccessLevelNames`, which we want shortened to `LevelNames`. Consumers that build the module tree or read these names get confusing code as a result. The public surface should describe what the values actually are, and module declarations and their readers should keep working once they are updated.

Today `ModuleInfoAttribute` exposes `TreePos` as an array of `(string ParentTitle, string NodeTitle)`, and both protected constructors take the same tuple shape. It also exposes `AccessLevelNames`. One constructor fills it by reflecting on a type's static `Names` method. The other takes a string array directly. The tuple labels suggest a parent/child title pair. The entries probably carry a node title plus an image key for the tree, so anyone reading `.NodeTitle` is really reading an image key.

I am renaming in place rather than adding a second property with an obsolete alias. These are labels only. Tuple element names exist only at compile time, so attribute declarations that pass positional tuples keep compiling unchanged and the stored values stay the same. Only code that reads the elements by name, or reads or sets `AccessLevelNames`, breaks. That breakage is useful because it points to every reader that needs the new meaning. Keeping an alias would leave the misleading name around. I leave the constructor parameter name `aaccesslevelnames`, the `Names` lookup, the missing-method `ArgumentException`, and the null-result exception as they are. `ModuleSubItems` handling also stays unchanged.

Every reader of `AccessLevelNames`, `.ParentTitle` or `.NodeTitle` needs updating. The tree-building code in the host probably reads these, and derived attribute classes may pass the tuples on, so both still need a look. A test should construct the attribute through a type with a `Names` method and check that `LevelNames` returns that array. It should also pass a string array directly and check that the same array comes back. Finally, it should confirm that the second tuple element reads back as `ImageKey` with the value given.